When a selection lies inside an autotext that contains a jump point, the surrounding-area pieces treat the whole span as autotext and ignore the nested jump point. An area created from such a selection then runs into the jump point. It should stop where the jump point begins.

BuildSurroundingAreaStruct walks GetAreas(AreaType.All, True) in start order and emits one piece per area, clipped to endPos. With an autotext spanning 6 to 22 and a jump point spanning 13 to 18, a span from 8 to 15 becomes a single autotext piece covering 8 to 15. The jump point then only adds a zero-length piece at 15, because iPos has already passed its start. Nesting is never seen. The loop also does not check which story an area belongs to.

I'll replace the single pass with a position-driven loop. At each iPos I pick the innermost (shortest) main-story area that covers it, or plain text if none does. I cut at the first of that area's end, the next area's start, and endPos. That handles nesting without needing sorted input.

The test pins down the nested case. In "Plan: follow [...] up. End.", selecting 8 to 15 must give an area whose text is exactly "llow ", stopping before the jump point. CreateAreaFromSelection probably takes its range from the first piece, which I still need to check. Existing expectations for adjacent areas and GetTextBetweenAreas must stay unchanged.